In ExtrasMenuController, the method that applies the profile's sound and music volumes gives its two lookup results the vague names `objects` and `objects2`. That makes the code hard to read. The variables should be named for what they hold, with no change in behavior.

LoadSoundAndMusicSettingsFromProfile makes two FindSceneObjectsOfType calls. The first looks up UIButtonSound components and sets each one's volume to GameController.Profile.SoundFxVolume. The second looks up AudioSource components and treats anything not named "Background Music" differently from the music source. The results sit in `objects` and `objects2`, names that don't say which list is which. A reader has to look back at the typeof argument each time, and a later edit could easily use the wrong one. I'll rename them `buttonSounds` and `audioSources`. That follows the existing comment, which already talks about button sounds and AudioSources.

This is a pure rename. The null and Length checks, the foreach casts, and the "Background Music" name test all stay as they are. The variables are method locals, so no other code refers to them and nothing else in this file needs to change. There's no new behavior to test. The check is that the menu still applies the effects and music volumes as before, and the project still compiles.